In the profiles summary table analytics view model, both loops that fill DecreasedProductivities copy each deconstructed tuple element into a redundantly named local before building the item. The names are misleading and add noise. Simplify this without changing behaviour.

Two methods iterate `decreased_productivity.DecreasedProductivities.OrderBy(p => p.Day)`. Each deconstructs every entry into `day`, `productivity` and `is_decreased`, then copies them into `decreased_productivities`, `productivity_values` and `is_decreased_values`. Only then does it construct a `DecreasedProductivityItem`. Those copies do nothing. The names also suggest collections ("decreased_productivities", "_values") when each holds one scalar per iteration, so a reader could easily misunderstand them. I will pass the deconstructed variables straight to the constructor in both places.

I am not extracting a shared helper for the two duplicated loops. That would be a larger structural change than this cleanup needs, and the surrounding setup differs somewhat between the two methods. The argument order and the day ordering stay the same, so behaviour is unchanged and the existing `YMin = 0` logic after each loop is untouched. A test, if one exists or is added, should check that the collection holds items in ascending day order with the right productivity and flag values.